The team management panels still take the number of team hero slots from an older table-layer constant, Def.TEAM_HERO_NUMBER. This pulls in the VALMEBEX.GameLogic.Table and Assets.GameClient.Script.Common namespaces only for that one value. Team size should come from a single shared game-wide definition, so the panel layout and the popup slot loop always agree with the rest of the game logic on how many heroes a team holds. The panels should behave exactly as they do today: same slot count, same Y positions for each formation, and the X positions set in the scene kept.

TeamManagePanel lays out two rows of team hero slots, one for the league team and one for the PvE team. For each row it builds a bool array sized by Def.TEAM_HERO_NUMBER with five explicit false entries. A switch on the formation type flips some of those entries. Then a loop over the same count moves each transform to either maxPosition or a minPosition of -219, changing only Y. TeamManagePanelPopup has a matching loop over Def.TEAM_HERO_NUMBER that walks the indexes from GetPlayerTeamHeroIndexes. The Def constant is the only reason these files use the Table and Common namespaces.

I want to switch every one of these uses to GlobalConstants.dwTeamHeroSize and drop the two using directives that no longer do anything. I am not hardcoding 5 or looping over the array length, because the slot count has to stay tied to the shared definition. The array initializers list exactly five values. If GlobalConstants.dwTeamHeroSize is not a compile-time constant equal to 5, the initializer will fail to compile, so I need to confirm its value and that it is const before relying on it. I also need to check that Assets.GameClient.Script.Common and the Table namespace provide nothing else these files still use, and that GlobalConstants resolves through one of the remaining usings. The comment about both position arrays holding at least that many entries should name the new constant.

Other callers of Def.TEAM_HERO_NUMBER probably exist and should move too. I'll search for them, but I'll leave the old constant alone until nothing references it. There is no real behavior change to test. A quick check is to open the panel for several formations and confirm that the five slots land at the same Y values as before. The popup should still skip empty slots.